Several local and field names in the player script mislead the reader. The countdown clock is called `elapsed`, but its documentation says it holds the seconds left, and every use counts it down toward zero. The wave index read from saved prefs is named as if it were the next wave. The gun-2 popup variable is named like an upgrade popup. The enemy count is misspelled. Similar vague names exist in the gun and ad scripts. I want names that say what each value holds, so the timer and level-unlock logic read correctly, with no change in gameplay.

The `Player` class keeps a private float, `elapsed`, whose doc comment calls it the seconds left on the clock. Every level-setup method assigns it a starting budget, such as 75, 125, up to 575, or 180 for one level and 300 for the endless stage. `AddTime` and the T debug key increase it. `Update` decrements it by `Time.deltaTime` while `ScreenManager.Started`. It is then formatted as truncated minutes and seconds. When it reaches `<= 0` it is clamped to 0 and the season-failed path runs. Anyone reading "elapsed" expects a value that grows from zero, which is the opposite of what happens. That is the real confusion, and I'll rename the field to `timeLeft` so the name matches the comment and the arithmetic.

The other names are smaller but of the same kind. In the two completion handlers, `nextWaveIndex` is read straight from the "WaveIndex" pref and compared with `lastLevelUnlocked`. Nothing adds one to it, so it is probably the current wave rather than the next, and `waveIndex` is more honest. In `Gun2AvailablePopup` the local `upgradePopup` points at the "Gun2AvailablePopup" object, so `gun2Popup` fits. In `CalculateLevelTime`, `enemys` becomes `enemies`. The temporary `time` variable only gets returned, so I'll return the expression directly.

I'm choosing a pure rename over anything structural. The dozen near-identical level methods that each set `Variable.Target` and a hard-coded time invite consolidation. `CalculateLevelTime` already derives time from the wave's child count, so they could arguably share it. But that would change the budgets, and they don't follow the enemies-times-`TimePerEnemy`-plus-60 formula. Folding that into a naming cleanup would make gameplay changes hard to review. I'll keep every literal as it is and touch only identifiers.

The same cleanup reaches two other scripts. In `Gun`, both reload paths compute `bag < chamber ? bag : chamber` into `temp`. `rounds` describes it: the number of rounds loaded this reload. The comment inside the second loop mentions `temp`, so its wording has to follow the new name. I'm not changing how `ReloadEnd` is scheduled there; only the name and comment move. In the ad integration script, `seasonCompletPanel` is misspelled and becomes `seasonCompletedPanel`.

For edge cases, these are all private fields or locals, so no other script should reference them. Still, I should search the project for `elapsed` in case something reaches it through reflection or a message string. I should also check whether the field carries any serialization attribute, since renaming a serialized field would drop stored inspector values. All comparisons stay the same, including the `<= 0` clamp, the `% 60` and `/ 60` formatting, and the `enemies > 0` guard that returns 0 for an empty wave.

A test should pin behaviour that must not move. `AddTime` increases the remaining time by its argument. A running frame lowers it by delta time. At or below zero it clamps to 0 and the failed message appears. The displayed text for 125.7 seconds stays "02 : 05". For `CalculateLevelTime`, a wave with 5 children and `TimePerEnemy` of 20 should still give 160, and an empty wave should give 0. The unlock logic should still advance only when the saved wave index equals `lastLevelUnlocked`. Beyond that, a clean compile and a quick play through one level and one reload confirm nothing changed.